The amount-to-words converter shares one factor-to-word table across all callers. When several threads convert amounts at once, each call clears and refills the same table, so words can come out wrong or the call can throw. Conversions must be reliable under concurrent use.

Right now m_FactorWordMapping is a single static Dictionary that is created once. FillFactorWordMapping calls Clear on it and then fills it in the switch on wordMapping. The class also keeps one shared m_Instance. So two threads that convert at the same moment both write into the same dictionary. A Dictionary is not built for concurrent writes, and one thread's Clear can empty the table in the middle of another thread's lookup. I could put a lock around the fill and the whole conversion, but that makes every call wait on the others. Instead I'll mark the field ThreadStatic so each thread has its own table. ThreadStatic fields must not be set in their declaration, because that initializer runs only on the first thread. So FillFactorWordMapping will create a new dictionary each time instead of calling Clear, and that also covers threads where the field starts out null.

One thing still needs a look: any code that reads m_FactorWordMapping before FillFactorWordMapping runs would now see null on a fresh thread, so I need to check that every path fills the table first. A test should run many parallel conversions with different wordMapping values and check that each result matches what a single-threaded run gives.